InGameGuiHelper has accumulated small bits of noise. There is an unused local fetching a UISprite after the left image is instantiated. There is a redundant copy of the indication name parameter. There is a `value ? true : false` expression in showInGameGui. These make the GUI helper harder to read and trigger compiler/IDE warnings. The code should be tidied so that behaviour stays exactly the same while the clutter and warnings go away.

After NGUITools.AddChild creates currentImageGauche, the code fetches a UISprite into a local called image. Nothing reads that local, so the lookup is dead and probably draws an unused-variable warning. I'm deleting it. The Debug.Log beside it stays because it reads oldPos and the transform, not the sprite. In instanciateIndication, pName is copied into a local called name and used in two places: building objectIndicationName and setting chatMapperName on the prefab script. A local called name is also easy to confuse with the object's own name, so using pName directly is clearer. The comment about writing onto the loaded prefab asset still holds, because I'm not touching that logic.

In showInGameGui, ScreenContainerPanel.enabled is set from `value ? true : false`, which is just value. Assigning value directly gives identical results for both inputs. I'm deliberately not renaming the public methods or the misspelled instanciateIndication, since callers elsewhere may depend on those names. The same kind of cleanup is happening in related scripts. No new tests are needed, but a quick check should confirm three things: showInGameGui(true/false) still toggles the panel and the miniMap, indication objects are still named "i_<count>_item_<pName>", and chatMapperName still carries pName.